Three of our test classes each carry their own private copy of the same "convert this store and return the destination" routine. The copies have already drifted: one takes an out directory plus an optional store, one takes a directory, one takes only a format. Two tests in the mail-format class also build a numbered Inbox of many messages inline with the same long expression. I want one shared way to run a conversion the way a user would and to build such an Inbox. The tests should read the same everywhere, and a fix to the conversion steps should only need making once.

Right now each of the three test classes has a private static Convert. All three do the same work: open a Session, call Choose with the format and a directory, Run, assert that the closing LastMessage contains the destination, and return that destination. They differ in their signatures and in how they get the directory and the store. The one in this class is the oddest. It has an out string dir and an optional store, and it always assigns dir from Session.Temp() inside. So callers that already made a directory and built a store in it, as in the duplicate-name and mbox tests, have their dir variable overwritten with a fresh temp folder. The output then goes to a different place from the store. Most callers ignore the out value, so the parameter mostly adds noise.

The cause is plain copy-and-adapt. Each class needed a slightly different way to supply the store, so each grew its own helper. Session is already the shared test harness and already holds Temp, Store, Mail and MailStore, so that is where the helper belongs. I'll give it two overloads. Convert(format, dir, store) takes everything explicitly. Convert(format) makes a temp dir and a MailStore in it. I considered one method with optional parameters, as the local version has, but the calendar and contact class builds its store with its own Store(dir). It needs the directory before it can make the store, so it must pass dir and store together. Two clear overloads fit both shapes better than a nullable store, and they avoid the out parameter entirely.

The duplicated Inbox expression in the stop test and the trial test is the same kind of copy. It makes "Inbox/" plus a zero-padded three-digit index plus ".eml" paired with Mail("M" + i), for a given count. I'll move it to Session as Inbox(dir, count), storing under "a.pst" as both tests do now. The tests keep their own Session construction, trial flag and counts of 300 and 30. Only the store building moves. I won't touch anything about how the trial limit behaves; that test just gets a shorter setup line.

The edge case worth a look is the directory change. With the explicit overload, the duplicate-name and mbox tests now convert into the same dir that holds their store, where before they used a separate temp folder. The Files helper searches dest recursively, so if dest could ever include the store's own files, the counts and single-file lookups would break. Probably Choose puts dest in its own subfolder, but I should check that before relying on it. The MailStore path is unaffected, because Convert(format) still makes a fresh temp dir for itself.

Beyond this file, the document-format class drops its local Convert and calls Session.Convert(format) for PDF, XPS and the doc/rtf loop. The calendar and contact class drops its local helper too, makes a temp dir, and passes its own Store(dir). Session needs the xunit Assert it already uses elsewhere, and Enumerable for the Inbox builder. Both are probably already imported there, but that's worth confirming.

No new test is needed, since this is a test-only refactor. The existing suites are what pin it down: every format test should still pass unchanged. They should find the same file names, such as "Report one_5_3_2024.eml" and the "(2" suffix for duplicates, and the same counts, such as three emlx and three msg. The assertion that the closing message names the destination now lives in one place, so every format still checks it.